The execution log retention policy's size limit only works on SQL Server. It reads the log table's size through a SQL Server-specific call. On PostgreSQL, or whenever that lookup fails, the size counts as 0 MB, so a policy that is supposed to keep logs under a certain number of megabytes never triggers. Logs then grow without bound. The size limit should work on every supported database: when finished builds' logs exceed the configured size, the oldest ones should be purged until the total is back under it. A policy whose limit is not yet reached should wait.

Today `GetLogTableSizeMbAsync` opens its own `SqlConnection` from the `Core.DbConnectionString` app setting, or from `SharedConfig.ConnectionString`. It calls `sp_spaceused` on ScopedExecutionLogEntries and parses the "data" column with a regex expecting something like "20480 KB". On PostgreSQL that fails, and the catch returns 0, which silently disables size-based purging. The existing test even admits this: it says only SQL Server reports the size, and it falls back to setting `Retention_Size` to NULL. This is the cause. The size comes from a vendor-specific system procedure that bypasses the program's own data layer.

I'd rather ask the program's database for the size through the normal DB context, with a new scalar query that returns bytes for entries and scopes together. Each backend can then answer in its own way, and I divide by 1024*1024 here. Keeping the stored-procedure call and adding a PostgreSQL branch would spread dialect knowledge into the service, so that approach is worse. Once the query is in place, the `SqlClient`, `System.Configuration`, `System.Data` and regex imports, the generated regex and the `partial` modifier can all go. The catch-returns-0 behaviour stays as a safety net. The query itself still needs writing for each supported database, and I should check that it counts the scopes, not only the entries.

The test should use real volume: 700 KB of random bytes per build across three builds, about 2.1 MB. Random bytes are used so compression cannot shrink them. With a 3 MB policy, `ShouldRunAsync` must be false. At 2 MB, running the policies must purge only the oldest finished build's log, leaving entry counts of 0, 1 and 1. This pins down both the ordering and the stop-once-under-limit behaviour. Integer-MB truncation matters here: 2.1 MB reads as 2, so I need to confirm the comparison actually purges at that boundary.